The link chart pane code uses inconsistent named arguments when it toggles the yFiles graph event handlers and when it dispatches work to the UI thread, and these probably no longer match the methods' parameters, so the pane may not build. The calls should compile and keep their current behaviour.

HookEventsForYWorks is called with a different argument name depending on the place: `subscribe:` when the input mode is swapped for a new tool, and `isAdding:` around the edge-label rewrite in the data-loading code. A single method can only have one parameter name, so at least one of these call sites is probably out of step with its declaration. I will use `hook:` at every call site, which probably matches the declared name; that still needs a look. The false/true ordering stays as it is. Handlers are detached before the old input mode is cleared and attached again after the new one is set, and the same bracket wraps UpdateEdgeLabels.

The dispatcher call that may stop the layout executor passes `allowInvoke: true`. I am changing it to `forceAsync: false`, which I take to mean the same thing: the delegate may run inline when the caller is already on the UI thread. I should check the dispatcher helper's signature to confirm that the two really are inverses. A build is the main check. After that, switching tools and reloading a chart should show handlers attached exactly once, with no duplicate or missing event responses.